In the generated test scene, the player's "Overhead" point is not placed above the player. It only lands in the right spot when the player sits at the world origin. It should always sit 2.5 units above the player, wherever the player is spawned, so that overhead-based checks behave correctly.

The scene setup creates "Overhead" with a position of (0, 2.5, 0) and parents it to the player. The "SlopeDirection" call just above passes player.transform.position as its position. That suggests Make treats its position argument as a world position, applied before or while parenting, though I still need to confirm this in Make itself. If so, the overhead ends up at world height 2.5 near the origin and not above the player. The bug stays hidden whenever the player is created at the origin.

I'll offset from the player's position, passing player.transform.position plus (0, 2.5, 0), which matches how SlopeDirection is placed. Changing Make to interpret positions as local instead would shift SlopeDirection and any other callers that pass world positions, so I'll leave Make as it is. A test should spawn the player away from the origin and check that the overhead's local position relative to the player is (0, 2.5, 0).